When the boss's fist slam hits while it carries the fire-wave buff, every peer runs the buffed path: it strips the buff, spawns pillar rings and crystals, and refunds a secondary stock. Only the authority should do this. Non-authority peers should do nothing for a buffed slam, so attacks and buff changes are not duplicated.

Right now, once the hitbox curve passes 0.5 and the slam has not yet attacked, `flag` alone picks the path. If the boss has `FireWaveBuff`, it removes the buff, starts `FirePillarWaves` on a coroutine, fires 12 ring crystals and calls `AddOneStock` on the secondary. Nothing checks `isAuthority`, so a remote copy of the state does all of this as well. Otherwise the regular blast branch runs.

If I only add `&& self.isAuthority` to the first condition, a buffed non-authority peer falls into the plain `else` and runs the normal blast, which is wrong too. So the fallback has to be `else if (!flag)`. Then the unbuffed blast keeps running as it does now, and a buffed non-authority peer skips both branches. The test should enter a non-authority `FistSlam` on a buffed boss with `NetworkServer.active` false and step it. It should then check that the buff is still there, the secondary stock is still 0, nothing was fired and no `slamImpactEffect` was spawned.